The scripted input console falls over on malformed lines. "wait abc", or a hold or drag with a missing or non-numeric count, throws instead of answering. A bad drag can fail after the touch has already been pressed, leaving it held down. "type" with no text also throws, and typing into a keyboard that is already finished is accepted. I want every line the console can't parse to get one consistent "not understood: …" reply with nothing done. I want typing to behave like a real user, and object descriptions to include a camera's field of view.

Right now `Run` splits the line on spaces and only parses numbers inside each case. For "wait" that means `int.Parse(w[1])` at the moment of use. For "hold" and "drag" it happens after `Input.Press` and one frame have already run. The drag loop even reparses `w[4]`, `w[2]` and `w[3]` on every iteration. A missing argument (an index past the end) or a non-number therefore throws out of `Run`. In the drag and hold cases that happens mid-gesture, so `Input.Release` is never reached. Unknown commands print "unknown command:" while bad arguments print nothing useful, which is inconsistent.

I'll parse everything numeric up front, before the switch, into `count`, `x` and `y`. Any exception there prints "not understood: " plus the line and returns before any input is sent. I'll change the default branch to the same wording so a script author sees one message for anything malformed. I considered wrapping each case in its own try. That would still let the press happen before the failure, and it would duplicate the handling. Validating first is simpler and guarantees no half-done gesture. Catching the general `Exception` covers both out-of-range indexes and format errors. The "tap" path keeps its existing null-object message.

For "type", `line.Trim().Substring(5)` throws when the line is just "type", and it also strips trailing spaces the user may want typed. I'll use `TrimStart` and fall back to an empty string when nothing follows. A keyboard whose `done` is already set is treated as not open. Setting `text` and `done` in the same frame probably hides the text change from code that reacts to edits. So I'll set the text, advance a frame, then mark it done and advance another. I'll hold the keyboard in a local so both steps hit the same instance.

Separately, the object description gains " field of view " with the camera's `fieldOfView` formatted "0.##" when a `Camera` component is present. It goes after alpha and before light.

Tests should pin down several things. "wait abc", "hold x", and "drag x 1 2" with no count each print the not-understood line and press nothing. A valid drag still moves by the given vector for the given number of frames. A bare "type" sets empty text. Typing with a finished keyboard reports "no keyboard is open". A camera object's description includes its field of view.